Several places in the plugin loader's client host and its cross-domain object conversion still cast values to types they already have: access levels, converted snapshot files, signature requests, the modifier's changes, nullable dates and attribute values. These casts add noise and make readers think a runtime conversion happens. They should go, and behaviour must stay exactly the same.

In the object builder, both access-record methods turn the incoming `level` into `DataClasses.AccessLevel` with an explicit cast before checking `HasFlag(DataClasses.AccessLevel.Edit)`. The snapshot path casts each `DataObjects.Convert(f)` result to `IProvideDto<DFile>` just to read `.Dto`. The same patterns appear in the sibling files: the `(IProvideChanges)_modifier` cast, the `(INSignatureRequest)s` cast, `(DateTime?)null` and `(object)` casts on attribute values. I believe the static types already line up, which would make these casts redundant. I still need to confirm that `AccessLevel` in this file resolves to the data-layer enum. `HasFlag` throws if handed a different enum type, so dropping that cast is only sound if the types really are identical. I also need to confirm that `Convert` and `_modifier` already expose `Dto` and `Changes` through their declared types.

I'm removing the casts rather than rewriting these paths, because nothing is meant to change in behaviour. The comments that talk about casting, such as "cast straight to the data-layer enum" and the InvalidCastException warning, will probably be stale afterwards and need a look. Tests should pin down behaviour: Edit alone still expands to Edit | Create | View, snapshot files still produce their DFile DTOs, and a default ModifiedDate still maps to null.